The scenario editor code identifies special menu commands by bare numbers. A goto is checked as menu number 118, and the condition-start marker as 1. The same rule is written differently in different places. The goto-offset fixup on load uses its own literal, while the save side already asks a shared check. A helper name is also misspelled "Width" where "With" is meant. I want these spots to use the shared menu type names and one goto check, so load and save agree on what a goto is and the code reads clearly.

When loading, RenewGotoMenus filters nodesByOffset with MenuNumber == 118. It then builds an (itemOffset, itemInfo) tuple in a verbose lambda. The goto target is computed from value 0 as itemOffset + length + 8. The save path already filters gotos through TargetScenarioTreeNode.IsGotoMenu. If that predicate ever covers more than 118, or is not the same as 118, a goto would be patched on save but never resolved on load. Calling IsGotoMenu on load removes that split, and the Select can become a plain (kv.Key, kv.Value) projection. I should probably check that IsGotoMenu returns true for 118, or the set of gotos resolved on load will change.

The isHasChild assignment compares against 1. Other code that checks the condition-start marker is also moving to (int)MenuType.CON_Start, so this spot should use the same constant. I assume the enum value is 1, which would keep behaviour the same; I'll confirm that. The comment on the goto math should say "goto command" instead of "menu 118". CreateMenuNodeWidthChild becomes CreateMenuNodeWithChild, and every caller in the partial classes must change with it. A test should load a file containing a goto and confirm that it resolves to the command keyed at offset + length + 8. It should also confirm that a save after load writes the same relative value back.